Reading a field of a uCentro through its indexers, by position (0–19) or by field name, crashes with a NullReferenceException whenever that string field has no value. This happens, for example, with a centre that has no Descripcion. Any caller that loops over the fields or reads one by name can then blow up on an ordinary record with blank columns. An unset string field should read as an empty string through both indexers, the same way an unknown index or name already does. Non-string fields and existing non-null values must behave as before.

Both indexers on this class are long if/else chains. The integer one covers positions 0 through 19, and anything outside that range falls through to an empty string. The string one matches the exact field name, case-sensitively, so "cif" falls through to "" while "CIF" does not. Every string-backed branch returns the field's ToString(). The comment above index 0 already says it plainly: a null string field throws NullReferenceException there. Calling ToString() on a string is pointless anyway, since it only returns the same reference. So the call adds nothing except the crash on null.

The cause is simple. Fields such as Descripcion, Direccion2, Email or TextoLateralFactura can be null, probably whenever the underlying column is empty or the object was only partly populated. The indexer dereferences them without checking. Callers get an exception where they would expect a blank, and the behaviour is inconsistent: asking for a field that doesn't exist gives "", but asking for a real field that is merely unset throws.

I'll replace each ToString() on a string field with a null-coalesce to "". I could wrap the whole lookup in a try/catch, or use Convert.ToString, but neither fits as well. The try/catch would hide genuine bugs. Convert.ToString on a string-typed value is just as roundabout as ToString. The coalesce keeps each branch to one obvious expression and returns the original reference when there is a value. I'll also rewrite the comment over index 0 so it states the new rule, that a null string field gives an empty string, instead of warning about the exception.

Not every branch is a string. Index 16 / centroEmiteFactura and index 19 / marcaBorrado keep their current bodies. Their types presumably aren't nullable reference strings, and `??` would not compile on a non-nullable value type anyway. I'll leave them as they are and only touch the eighteen string fields, in both indexers, so the position and name lookups stay in step. The fall-through behaviour for out-of-range positions and unknown or wrongly cased names stays as it is. Returning "" for a null field now matches it, which is the point. One consequence: callers can no longer tell "unset" from "set to empty string" through the indexer. That is acceptable, because the indexer is a display or serialisation accessor and never returned null before.

I should still check other callers of these indexers for any that catch the NullReferenceException on purpose to detect missing values. Such code would now silently get "". That seems unlikely, but it needs a look. The settings-saving code elsewhere is moving the same way, writing unset strings as empty attributes instead of failing, so this change fits that direction.

The test should pin down the null case through the indexer itself. I'll construct a centre whose Descripcion is unset, for instance new uCentro("002") if that fixture yields a null Descripcion, and assert that centro["Descripcion"] is "". It should sit next to the existing assertions that "Descripcion" and "CIF" return their real values and that the wrongly cased "cif" returns "". Ideally I'd also cover the integer indexer at position 1 with the same null record, so both lookup paths are held to the same rule.